In MapPointSpawnController, SpawnAds names its locals as if it were spawning monsters: monPath, monObj, monInstance, monPoint. This misleads anyone reading or changing the ad-spawning code. The names should describe ads, and behavior must stay exactly as it is.

SpawnAds builds a path to the "AdvertCube" prefab under PrefabDefinitions.PathToAds. It loads the prefab through Resources.Load and instantiates it with a random Y rotation. It parents the instance under mapPointsContainer, fetches the ADSPoint component, calls SetADS(i, j), adds the point to adsInSections[sectionKey], and returns it. Every local uses a "mon" prefix, probably carried over from a monster-spawning method built the same way. That prefix suggests monsters are involved when they are not.

I'll rename the four locals to adPath, adObj, adInstance and adPoint. That makes them match the ADSPoint type and the adsInSections collection. The change is purely cosmetic. The locals don't escape the method, so no other code needs updating, and the signature, return value and side effects stay as they are. I won't restructure the method or pull out a shared spawn helper here, because that would widen a naming cleanup into a behavioral one. The existing behavior is all that needs checking: an ad point still spawns, sits under mapPointsContainer, and lands in the right section list.